The knjizenje test that clicks ToolStripButton18 fills the input box with "7" and accepts it in the same step, so the dialog can close before it picks up the value. I want the test to reliably enter the new number and confirm it.

Right now the Ui.OnDialog handler finds the first TextBox among the dialog's controls and their children, sets its Text to "7", and sets DialogResult to OK right away. If the dialog reads the number from a change event or on a later message, closing it in the same handler call can lose or race the value. Then the assertions after k.ToolStripButton18.PerformClick() and Pumpa() may not see the entered number. The hook is probably invoked more than once while the dialog is up, which I still need to confirm, so I can split the work across calls.

My plan is to look up the box once. If it doesn't show "7" yet, I only set the text. If it already shows "7", I accept. That way I don't add sleeps or extra pumping. The edge case is the box already holding "7" when the dialog opens, in which case it is accepted at once, and that is fine. If the hook turns out to run only once, the dialog would never close, so the test should show that the number arrives and the dialog closes.